In the P&L entries grid, clicking the Company, Channel or Bank Account Name column headers re-sorts the rows. This breaks the intended row order that users rely on when reviewing entries before posting to QuickBooks. Those read-only columns should stop sorting when their headers are clicked.

dgvPnLEntries has its columns built at run time. Companycolumn and Channelcolumn are created as DataGridViewTextBoxColumn, bound through DataPropertyName, set ReadOnly, and added to the grid. BankAccountNamecolumn is added the same way, but only inside a conditional block. None of them sets SortMode. Text box columns default to automatic sorting, so a header click reorders the bound rows. That is probably what users keep running into. The other columns built in this method still need a look to see whether they need the same treatment.

I could switch sorting off grid-wide, for example by handling the header click event. Setting SortMode to NotSortable on each of these three columns is more direct and stays scoped to them. It also fits the existing one-property-per-line style. I have to set it on BankAccountNamecolumn inside its conditional block, because the column only exists there. A test should click each of these headers and confirm the row order does not change and no sort glyph appears, covering the case both with and without the bank account column.